Three fields in the player script have names that say nothing: `blofadein`, `nn` and `adeded`. That makes the blood-fade and death/placement logic hard to follow. Give them names that describe what they hold, and keep behaviour exactly the same.

The player class has three fields whose meaning has to be worked out from their uses. `blofadein` holds the `Image` taken from `BloodEffect` during setup. `adeded` is a float that starts at 1 and counts down by `Time.deltaTime` while that image cross-fades to transparent. When it reaches zero or below, the effect is hidden and the counter is reset to 1. `nn` is set on death to the red and blue team counts plus `FaIntPlay` and `AIPlaInt`. It is then checked with `> 1` and passed to `ManagGame.Instance.BeforeLeaveRoom` as the player's placing. I'll rename them to `bloodFadeImage`, `bloodFadeTime` and `placeAtDeath`.

This is a pure rename. Types, initial values and every comparison stay as they are. Every reference has to be updated in the same change, including the reset to 1 and the `BeforeLeaveRoom` argument. The fields are private, so nothing outside the class should break, but I'll still search the project for stray uses. I'm leaving similarly odd names such as `Flyfadeinblood` for a separate pass to keep this change small. A successful compile plus a quick play-through of the death and blood-fade paths should be enough to confirm nothing changed.